The check-management page's Excel export does not build: its header code points at a MultiHeaderTable nested in the PipelineManageOut2 page, and that page is not in the project. The export should compile and produce its multi-level header the same way it did before.

GetGridTableHtml builds an HTML table that is served as .xls. It gets the header rows by resolving Grid1.Columns through a MultiHeaderTable instance. Today that instance is typed as FineUIPro.Web.HJGL.WeldingManage.PipelineManageOut2.MultiHeaderTable. No PipelineManageOut2 page exists in the project, so the reference cannot resolve and the page fails to compile. This file already defines its own MultiHeaderTable further down. The existing comment says both classes expose MultiTable and Columns the same way, so the rest of the export should not need to change.

I could add the missing page back just to host that nested class. That would drag in a whole page for one helper. Using the local class is the smaller fix, and I will update the comment so it names the local class. The page also needs its designer field declarations, and the check-state ListItem array has to match the RadioButtonList used in rows. A test should export a grid with grouped columns and confirm the header rows and column spans come out correctly.